The schematic painter's shared color set does not define colors for the editor background gradient, reference zones, or hover highlighting of alternate pin functions. Drawing code that needs these has no common place to take them from. Provide fixed default values so those elements render consistently.

The static color class in Melnotro.Sch.Painter already holds fixed shades as get-only static properties built with Color.FromArgb, for example CompileMaskCollapse, BridgeTopShade and ShadowSlopeShade. It also has FromDelphiColor for converting host colors. It has no entries for a two-stop editor background gradient, reference zones, or the border and fill of a hovered alternate pin function. I follow the existing pattern and add five get-only properties with fixed RGB values. I use two light greys for the gradient, black for reference zones, and a blue border over a pale blue background for the hover.

Callers probably read these properties directly, so the names have to match the drawing code that uses them. That code needs a look to confirm this. Tests are being extended in the same change to cover pin lines and sheet fills. They rely on specific pixel colors, so any new default that ends up on screen should be checked against those expectations.